In the test scene-building helper, the lines that set up the memory-card manager's sprite lists spell out System.Collections.Generic.List in full each time. That is noisy next to the rest of the file. The same code should read with the short List name. Behaviour must not change.

The setup fills m.listOfAllSprites from Build.Arts("cardImage", 12) and starts m.selectedSprites as an empty list. Both use the fully qualified System.Collections.Generic.List<Sprite>. The file's usings cover UnityEngine, UnityEngine.Events and UnityEngine.UI, but not the generic collections namespace, which is probably why the long form crept in. Other test files in this suite open with using System.Collections.Generic, so adding that using here keeps the style consistent.

I could alias only List, but a plain namespace using is the usual form and needs no further edits. I will add it at the top and shorten the two constructions. Nothing else in the file has to change, and the values are the same: a copy of the twelve card images and an empty selection. I should still check that nothing else the file brings in also defines a List type, since that would make the short name ambiguous. No new test is needed. The existing tests that build this menu should simply still compile and pass.